Before the store tests run, they patch the scroller and slot-tab prefabs in code, attaching scripts and filling inspector references to frames, dialogs and slots. This hides whether the real prefabs are wired correctly. The tests should use the prefabs as they ship.

Right now `LayOutStorePrefabs` calls `Holds` for the weapon, possive, costume and bank scrollers and for the weapon and possive slot tabs. `Holds` loads each prefab, adds the script with `AddComponent` if it is missing, and fills its fields by reflection from field/path pairs. After that, it places the buttons inside WeaponDialog, PossiveDialog and CostumeDialog. Because of this, a prefab with a missing component or a null reference still passes. It also changes a loaded resource at runtime.

I'll drop `Holds` and its calls and keep only the button placement. The name should say that, so I'm renaming the helper to `PlaceStoreButtons`. Its callers then change too: `OpenStore` and the level-completion test in `LevelJobTests`. I still need to check that the scroller and slot-tab prefabs really carry those references. If they don't, the store tests will fail when they instantiate frames or dialogs. The tests should show that opening the store, including after the level-up path, builds its frames and dialogs from the prefabs' own fields.